When the selection view is disposed, each device item is disposed but the view stays subscribed to that device's DeviceStateChanged event. Devices keep a handler into a dead view, so late state changes can reach disposed code and the view cannot be collected. Disposal should fully detach from every device.

Right now Dispose unhooks the tree's own handlers, then walks mRootItems, casts each entry to VTreeItemDevice, disposes it, and nulls the list. The doc comment says outright that items are disposed without unsubscribing from DeviceStateChanged. The view's Device_DeviceStateChanged handler therefore stays attached to each underlying Device. If a device outlives the view, and it probably does, it keeps the view reachable. Any state change it raises afterward runs the handler against a view whose tree and item list are already gone.

The fix is to remove the handler inside that same loop, before disposing each item, using device.Device as the event source. That mirrors how the view probably subscribed in the first place, though the subscription site still needs a look to be sure it uses the same instance. I could rely on VTreeItemDevice.Dispose to clean up, but the subscription belongs to the view, so the view should drop it. The cast assumption stays as it is. I'll update the comment to match. A test should dispose the view, raise DeviceStateChanged on a device, and check the handler no longer runs.